Calling Init more than once on the Fusion extension starts another background RPC writer loop and registers the editor and file-system listeners again. Frames can then be written out of order and events fire twice. A repeated Init call should be harmless.

Right now Init calls RpcChannelReady and InitToolWinodow, then unconditionally starts BackgroundRpcWriterLoopAsync with Task.Run and constructs a new FusionEditorListener and FusionFileSystemListener. A second call therefore leaves two writer loops draining the same channel, which can interleave and reorder frames. It also leaves duplicate listeners, which probably subscribe to the same sources and double every event. I'll add an int field, m_initialized, and gate only the writer loop and the listener construction on Interlocked.Exchange returning 0. That matches how m_hasExited is already used as a one-shot flag. It also stays correct if two threads call Init at the same moment, which a plain bool check would not.

I'm deliberately leaving RpcChannelReady and InitToolWinodow outside the guard so their current per-call behaviour doesn't change, though whether they tolerate repeats still needs a look. The restart path (_restartCount) may rely on re-running Init and should be checked. A test should call Init twice, possibly concurrently, and assert that each editor event is delivered once and that queued frames arrive in order.